In the designer's expanded view, where the offered width is unbounded, the label-and-value panel reports the offered width as its own width. That yields an infinite desired size instead of a usable one. Separately, when the panel has a margin, the value is not placed flush at the right edge of the content area. The panel should size to its content when the width is unbounded and keep the value right-aligned when a margin is set.

Today MeasureOverride measures txtLabel and txtText, then sets the desired width straight from availableSize.Width. When the width is unbounded, that is infinity, and WPF does not accept an infinite desired size. When the width is unbounded, the sensible width is the label and the value side by side, txtLabel.DesiredSize.Width plus txtText.DesiredSize.Width. The stacking test compares the label width with the width left beside the value. With this width it comes out false, so an unbounded panel stays on one line and its height follows the existing non-stacked branch. The 200/50/160 example in the comment must still stack when the width is bounded.

ArrangeOverride repeats the stacking test and positions txtText against this.DesiredSize.Width. DesiredSize includes the element's Margin, while the arrange coordinates are inside the margin. With a non-zero left or right margin, the value therefore sits too far right and the test is skewed by the same amount. I want to keep testing against DesiredSize rather than switching to finalSize, so that measure and arrange make the same decision. I will subtract Margin.Left and Margin.Right once into a local width and use it for both the test and the value's x position.

Other controls in the library that stretch to the constraint width need the same unbounded-width guard. Tests should cover four cases: the unbounded width equals label plus value and the panel does not stack; a bounded width still equals availableSize.Width; the stacking example still stacks; and with a margin, the value's right edge lands at the content width.